The cached page fields on App have names that don't match the pages they hold. For example, myMyMessagesPage holds the inbox MessagesPage, Weights holds OverviewPage and Registration holds MessagePage. This makes navigation code hard to read and easy to get wrong. Each cached page should be named for what it actually is.

In this file, the inbox handler checks whether App.myMyMessagesPage is null. If it is, it builds a MessagesPage in Inbox mode, then pushes that one instance onto App.Navigation. Reusing the page is intentional, and the comment says so. The problem is only the field name: "myMyMessagesPage" looks like a typo and says nothing about inbox mode, which sits awkwardly next to ManualFollowingPage and ArchivedMessagesPage. The other App fields are worse, with Weights, Session and Fleet pointing at unrelated page types.

I'm renaming the fields rather than adding wrappers or aliases. Every use is a plain static field access, so a rename keeps the behaviour the same: it is still one lazily created instance pushed with animation. Here I only switch the inbox references to InboxPage and update the comment. The declaration in App changes, and so does every other file that touches the old names, including the back-button and menu handlers. I'll rely on the compiler to catch any reference I miss. There is no new logic to test, but a check that tapping the inbox twice pushes the same MessagesPage instance would pin down the caching.